The test harness builds the first scene with only the offers' scene and the root object. It has no cameras and no map input. Code that looks these up by tag, such as the GUI's startup looking for the camera tagged "NGUICamera" and the map camera logic wanting "MainCamera", finds nothing. The main screen and the UI tests cannot run properly from the program's start. The built scene should hold those objects as the real scene does.

Right now Build creates the "FishkaScene" object with its offer children and then the root object carrying Parameters and Core. Core's Awake and Start do the rest of the setup. The new start, UI and social tests drive the main screen, the top panel, menus and dialogs. For that to work, anything the code finds in the scene rather than creating itself has to exist before Core starts. Ngui's Awake probably finds the GUI camera through the "NGUICamera" tag. The map side probably expects a CameraHelper whose TargetCamera is a Camera tagged "MainCamera", plus an InputController_v2 taking map input. Building these inside Core would hide what the scene is supposed to contain, so I add them in Build ahead of the offers' scene and the root object.

The main camera goes on a child "Main Camera" under a "CameraRig" object. CameraHelper goes on the rig and gets that child's Camera as its target. InputController_v2 sits beside it on the rig. The GUI camera gets Camera, UIOrthoCamera and UICamera. Unity tags must be defined in the project, so "NGUICamera" probably needs to be registered wherever the harness defines tags; I still need to check that. The summary comment changes to list these objects. The tests should show the main screen coming up without GameError and the top panel values appearing. That can only happen if Ngui found its camera.